When MaxPilote opens the all-sky camera settings window with no manufacturer, camera name or serial port given, and the user closes it without Ok, those values come back null. Only Ok turns them into empty strings. Callers should get empty text however the window is closed.

Today Load copies the public fields into the controls: NManuf into Manuf, FCamera into Camera, Com into Port, and also Model and Flag. Only OkB_Click reads the controls back. A text control given null hands back an empty string when read, so after Ok the strings are empty. If the window is closed any other way, the public fields keep whatever the caller passed, which can be null. Code that later writes these into MaxCDD.ini, or concatenates or compares them, then has to cope with null on one path and not the other.

Rather than make every caller check for null, I'll have Load read the three text controls straight back into NManuf, FCamera and Com once it has filled them. The fields then match what the controls hold from the start, and a cancelled window returns empty strings instead of null. The numeric Model and Flag are not nulls, so they need nothing. Non-empty text goes back to the same fields, so the rest of the Load behaviour is the same. I'll reword the header comment to say this. A test should open the window with null names, close it without Ok, and check that the three fields are empty strings. It should also check that given values come back unchanged.